RequestCompletionListV2 and several sibling legacy messages are each declared twice in the same namespace: once with init-only properties and an Obsolete pointer, and once with constructors and get-only properties. The project cannot build. Each message should be one type that supports both constructor and initializer construction, keeps its documentation, and whose obsolete notice points to the current completion request type.

Right now RequestCompletionListV2 is a non-partial sealed class in two places in LanguageServerProxy.Messages. One copy has init properties: Offset, LineNumber, LastCharacterBeforeCaret, an Obsolete Uri, Identifier and OnCompletionReceived. The other copy has two constructors and its own get-only Offset, LineNumber, LastCharacterBeforeCaret, Uri and OnCompletionReceived. That gives duplicate type and member definitions. Its Obsolete attribute and see-cref also name RequestCompletionListCommand, which probably no longer matches the replacement. I'm pointing both at CompletionListRequest, which needs a using for LanguageServerProxy.Messages.Requests.

I'd rather merge than delete one side, so I'm making both declarations partial. The init-property file owns the state. The constructor file keeps only the fileName-taking constructor. The overload without fileName goes away, and callers using it should switch to initializers. The doc comments from the deleted get-only properties move onto the init properties so they are not lost. The constructor assigns the Obsolete Uri, so I need to check whether that raises warnings. I also still need to confirm a parameterless constructor exists; otherwise initializer-only callers break. ProgramOpenedV2, ProgramClosedV2, SourceCodeChangedV2 and RequestHighlight get the same treatment. Tests should pin down that constructor and initializer construction give identical values, and that OnCompletionReceived receives an empty array when nothing is offered.